The Spectronaut data source validation can report a dataset as complete when the file the reader actually opens does not exist. Validation should accept a dataset only when each required file exists under the exact name the reader will later load, so that failures appear during validation and not when reading.

Right now, for each of designFileDefinition and proteinFileDefinition, the check accepts any file in the folder where def.IsFileNameValid(f) holds and GetResultSpecificPartOfTheName(f, def) equals baseOfTheName. That is a loose match. A file that passes it can still differ from the standardized name the reader builds, so validation says yes and loading then fails. The fix is to build the expected path with GetStandardizedFileName(filename, def) and check that the directory listing contains it exactly. I won't just tighten the predicate, because that would leave two separate ideas of "matching file" that can drift apart again.

One edge case is path form. Directory.GetFiles returns full paths built from dir, so GetStandardizedFileName needs to produce the same form. I still need to confirm this, and also how case sensitivity behaves. A test should pin down two things: a folder with only a near-match file fails validation and produces the message, and one with the exact standardized names passes.